In the tween component, the four private lists that hold the parsed actions for the start, mouse, in and out events have two-letter names (sp, mp, ip, op). These names read like "param" lists and are easy to confuse with the public start_param, mouse_param, in_param and out_param string lists they are built from. Anyone touching the initialisation or the Play methods has to stop and work out which list is which. The lists should have descriptive names that say which event they belong to and that they hold runnable actions. Behaviour should stay exactly the same.

Right now the component keeps four private List<EventFunction> fields called sp, mp, ip and op. The initialisation code, guarded by is_init, fills them. For each index up to the count of the matching param list, it deserialises the JSON string with MiniJSON and builds an EventFunction from the function name, the parsed dictionary and the target object. It then sends the start actions right away. The mouse handler, PlayIn and PlayOut loop over their own list and call SendMessage with each entry's func and the entry itself. The logic is fine. The trouble is only in the names. The "p" suffix suggests "param", yet these lists hold whole actions. Next to start_param and friends, "sp" can be misread as an alias for the raw string list.

What I want is for each field to be named after its event and its content: start_actions, mouse_actions, in_actions and out_actions. These keep the start/mouse/in/out prefixes that the public fields already use, so the link between start_param and start_actions is obvious. I thought about renaming the public lists as well, or folding the four near-identical build loops into one helper. I'm leaving both alone here. The public fields are serialised by Unity, and renaming them would probably drop values already set in scenes and prefabs unless FormerlySerializedAs is added. The duplicated loops are a separate refactor, and mixing it in would make this rename harder to check.

Every use of the fields has to change. That covers the four assignments that create the lists, the four Add calls, the start-action SendMessage loop at the end of init, and the loops in the mouse handler, PlayIn and PlayOut. The fields are private, so nothing outside the class can reference them by name. I still want to search the project for any reflection or SendMessage strings that might name sp/mp/ip/op, though that seems unlikely. The comments about loop counts coming from the param lists and about start actions running only on first init stay as they are. They describe behaviour that does not change.

There are no new edge cases because control flow stays the same. The existing ones still hold. The drag check still returns before any mouse action is sent. PlayIn still calls init first, for objects activated that same frame, before it walks in_actions. PlayOut does not call init, so if it runs before initialisation, out_actions is still null, just as op was. I'm keeping that behaviour as it is rather than fixing it quietly inside a rename.

For testing, the compiler catches a missed reference, so the useful check is about behaviour. Set up a tween with one entry in each of the start, mouse, in and out lists. Confirm that start fires once on init. Confirm that the mouse action fires when not dragging and is skipped while dragging. Confirm that PlayIn and PlayOut each send their own action with the right func and param. Finally, check that existing scenes keep their inspector data, since no serialised field names change.